The lambda that builds a subroutine-selection request for the Corporation stores the new request in a local variable and then returns it on a separate line. Please tidy it so the request is returned directly, keeping identical behaviour, since the temporary variable adds nothing to readability.

At present the returned delegate calls cardSelector on the data, collects the instance IDs into chosenCardIds, and builds indexChoices as one list per card running from 0 up to one below that card's subroutine count from GetFinalSubroutines. It then creates a SelectSubroutinesRequest with DecidingPlayer set to Corporation, Minimum 1, Cards and OptionsPerCard, assigns it to req and returns req. The local serves no purpose: it is never inspected, logged or modified before the return. This is a purely cosmetic refactor.

I am returning the object initializer directly rather than restructuring the lambda further. That keeps the property assignments, including the ones between Minimum and Cards, exactly as they are. Nothing observable changes, so no caller needs adjusting. Existing tests that check a request is produced with the expected cards and per-card index ranges should keep passing, and I do not need a new test beyond confirming that.